The IPv4-integer overloads of the telnet Connect ignore the password the caller passes and send the instance's stored Password instead. Logins therefore fail, or use the wrong credentials, whenever the two differ. These overloads should log in with the password given in the call.

Two Connect overloads take an integer IPv4 address, a timeout, a user name and a password. Both turn the address into an IPAddress and then forward to the full Connect with this.Password instead of the password argument. One of them passes portNo through; the other fixes the port at 23. The user name comes from the argument, but the password comes from object state. A caller who builds a fresh ProtocolTelnet and calls one of these overloads probably gets a login with an empty or stale password. The fix is to forward the password parameter. I am not changing what the Password property holds or when it is set, because the other overloads take the password explicitly and these should match them.

Nothing else in these two methods needs to change. I still need to check whether other callers rely on this.Password being used here. A test should connect through an integer-address overload on a new instance with the correct password and expect 200. With a wrong password it should fail.